On the incoming-transport control screen, saving a received line shows "İşlem Yapılmıştır....", but the stock movement line is left untouched. It stays in the transit depot, its transport status is not set, and the note typed for the line is lost. Receiving a line should move it into the final depot, mark it as delivered and store the note.

When the save button is pressed, the handler runs two statements. The first updates STOK_HAREKETLERI: it swaps sth_giris_depo_no with sth_nakliyedeposu, sets sth_nakliyedurumu to 1 and writes the line note into sth_aciklama. The second moves the 'G' row in MBTADRESYERLESIM to the transport depot. Both use secilenSatirID to find their row. The second matches it against BAGLISATIRID, and the sending side probably fills that column with sth_RECno. So the ID is most likely a record number. The first statement, however, compares it with sth_Guid. No row matches, the update changes nothing, and nothing raises an error, so the user still sees the success message.

I will make the first WHERE clause use sth_RECno and leave the MBTADRESYERLESIM statement as it is. The other choice would be to pass the GUID into secilenSatirID. That would break the address update that already depends on the record number, so I am not taking it. Other queries on this screen should also be checked for the same GUID/RECno mix-up.

A test should receive slip N/1 from depot 1 through transit depot 9. It should then check that the line has sth_giris_depo_no 2, sth_nakliyedeposu 9 and sth_nakliyedurumu 1. It should also check the linked address row. Afterwards the test must restore the line and delete the address row it inserted.